The first boss script spawns its bullets, point drops and final-explosion particles with extra type conversions that do nothing. Each spawned object is cast again to the rigidbody type it already has, and each bullet velocity is wrapped in an explicit 2D-vector cast. The boss03 script is being tidied the same way and already assigns bullet velocity without the 2D cast. The spawn code should be equally clean and consistent in both scripts. Bullet spread, speed and size, drop placement, and particle count must all stay exactly the same.

In boss01, both shooter loops create a bullet by calling Instantiate on projectile1 or projectile2. They place it relative to shooter01 or shooter02 using centreDistance and sourceDistance, rotate it 180 degrees about z, and follow the call with "as Rigidbody2D". The bullet's velocity is a direction taken from the shooter's TransformDirection, capped to length 1 with Vector3.ClampMagnitude and multiplied by the bullet speed. That result is then wrapped in an explicit (Vector2) cast. The drop spawn and the 400-iteration explosion loop do the same thing, ending their Instantiate calls with "as Rigidbody".

These casts are probably left over from code written against the non-generic Instantiate, which returns a plain Object. If projectile1, projectile2, dropPoints and finalExplosionParticle are declared as Rigidbody2D or Rigidbody, Unity uses the generic overload, which already returns that type. The "as" adds nothing except a silent null if the types ever disagree. The (Vector2) cast is also redundant, because assigning a Vector3 to a Vector2 property converts implicitly and drops z just as the explicit cast does. So removing both keeps the behaviour the same and gives the reader less to parse.

I am removing the casts rather than replacing "as" with a hard prefix cast. Without a cast, a field with the wrong type shows up as a compile error instead of a null dereference at runtime. Before relying on that, I still need to check the field declarations in boss01. If any of them is a GameObject or Object, the assignment will stop compiling and that field's type has to be decided first. I am also keeping the bullet velocity built from a Vector3 and letting it convert on assignment. That matches what boss03 already does, and I won't rewrite the velocity math in 2D, since any change to that arithmetic risks changing the spread.

boss03 gets the same treatment for its bullets, drops and explosion particles. In its drop spawn, it also loses the (Vector3) casts on Vector3.right and Vector3.down, which were no-ops. The other boss scripts probably contain the same spawn pattern and deserve a look so they all stay consistent. The positions, rotations, Random.Range(-1.0f, 1.0f) offset, the 0.5f drop and particle scale, and the loop bounds all stay as they are.

The first thing to verify is that the project compiles with the casts gone, since that proves each field's declared type matches. In play mode, each boss's bullet fans should come out with the same direction, speed and size01 or size02 scale as before. Drops should appear just below the boss at half scale. The final explosion should still produce its particles without any null reference errors.